In the gem polish config loading, the two blocks that attach time-based and count-based price discounts to the nine-polish mode keep the mode in a local named `info1`. The name says nothing about which mode it holds, so a reader has to trace the call to learn it is the Nine mode. The variable needs a descriptive name. Behaviour must stay exactly the same.

Both blocks load a config list of `GemPolishPriceDiscountOfTimeParam` or `GemPolishPriceDiscountOfCountParam` entries. Each fetches the mode info with `GetPolishModeInfo(PolishMode.Nine, true)` and stores it in `info1`. It then loops over the list, null-checks `info1`, and calls `AddTimeDiscountInfo` or `AddCountDiscountInfo` with each param. The logic is correct. The problem is that `info1` reads like a leftover counter-style name and gives no hint that only the Nine mode gets these discounts. I'm renaming it to `nineModeInfo` in both places, so the declaration, the null check and the call all use the same name.

I'm not restructuring anything. Hoisting the null check out of the loop or merging the two near-identical blocks would alter the control flow beyond a clarity fix. The casts, the `dataList` null guard and the per-iteration check on the mode info all stay as they are. The locals are scoped to their own blocks, so nothing outside them refers to the old name. I still want a quick search of the surrounding method for any other `info1` before I finish. No test should change: behaviour is identical, and existing coverage of discount loading, if any, should still pass.